The instrument enums are being tidied up. The edition type should be referred to directly, not through the Instrument class, and plot-style and trigger-mode values are getting clearer names. This file still spells the edition as Instrument.Edition.Professional in its buffer creation and disposal paths, so it will stop compiling once the type is no longer reached that way. These references need to follow the new shape, with the Professional-only buffer behaviour unchanged.

This file checks Instrument.m_edition against Instrument.Edition.Professional in four places. The first is where each channel's refData and the other reference buffers are created. The second creates the math channel buffers, mathChannel.curData among them. The third and fourth are the matching dispose paths for refData and for the math channel. The comments say creation and disposal test the edition the same way, because those buffers stay null outside the Professional edition.

The edition enum is probably moving up to namespace level in RentaZa.TracerDAQ.Instruments, alongside the other enum clean-ups elsewhere: PlotStyle.DotPlot becomes Dots, LinePlot becomes Solid, and TriggerMode limits change names. Once that happens, the nested qualifier no longer resolves. I change only the type reference to Edition.Professional. I keep the field access through Instrument.m_edition, since the field itself is not moving. I could add a using alias instead, but that would hide the new shape and leave this file out of step with the rest of the clean-up.

All four sites must change together. If a create path and its dispose path end up with different conditions, a null buffer could be touched or a live one leaked. I still need to check that no other file uses Instrument.Edition, and that no other Edition type in scope would make the bare name ambiguous. A test should run both editions through device create and dispose, and confirm that refData and mathChannel.curData exist only for Professional and are disposed without error.